Vehicle tracking updates do not move a dispatch through the statuses the rest of the TMS flow now uses. Saving tracking details still checks order lines for OnDelivery and Delivered and writes those values to the dispatch. Meanwhile the data layer records arrival dates and users, and other services branch, on Arrived and the other renamed statuses. When every line has arrived, the dispatch should become Arrived, so its arrival date and user get recorded and the detached-document follow-up runs. When a line is being unloaded, the dispatch should show VehicleUnload. Without this, dispatch milestones and reports stay wrong.

The tracking update builds two flags from parameter.TMSVehicleTrackingDetails. anyDelivered is true if any line's OrderLineStatu is OnDelivery. allDelivered is true if every line is Delivered. From these flags it may create a TMSDespatchUpdateStatu for the dispatch, either Delivered or OnDelivery. The OnDelivery update is skipped if despatchStatu is already OnDelivery. Further down, a dispatch written as Delivered whose document Statu is Detached gets a second update to AtTheOutDoor. That second update uses the document's original user and date.

The status names around this code have moved to a different set. The despatch status switch in the data layer sets ArrivedDate and ArrivedBy on TMSOrderStatus.Arrived. The order-line save sets ArrivedBy when a line is Arrived. Other services now use Processed, Approved, Cancelled and Completed. This method still works with Delivered and OnDelivery, so the dispatch probably never receives the Arrived status, and its arrival milestone is never stamped. I could map the old values to the new ones somewhere central. But that would keep two names for one state, so I will use the new statuses directly.

I will use Arrived wherever Delivered appears: in the all-lines check, in the dispatch status written, and in the detached-document condition, so the AtTheOutDoor follow-up still fires. I will use VehicleUnload wherever OnDelivery appears: in the any-line check, in the guard against rewriting the same status, and in the status written. The variable names and the comment about lines "still out on delivery" will read oddly afterwards, and I should reword that comment. All() is still true for an empty detail list, so a tracking save with no details would count as every line arrived. That case needs a look before I rely on the condition that guards the Arrived branch. I also need to check other callers and reports that still compare against Delivered or OnDelivery.

Tests should pin down several cases. All lines Arrived gives a dispatch update of Arrived, and the data layer then fills ArrivedDate and ArrivedBy. One line VehicleUnload, on a dispatch not already VehicleUnload, gives a VehicleUnload update. A dispatch already at VehicleUnload gets no repeated write. An Arrived dispatch with a Detached document ends with AtTheOutDoor as the last status written.